Exporting the DV configuration summary fails when the program runs under Mono on Linux or macOS. The screenshot of the setup form is saved to, and read back from, a temp path written with a Windows backslash, so the JPG lands at the wrong name and cannot be found. The summary image should save and reload correctly on every platform.

Right now the captured form image is saved by gluing GetTempPath() onto the literal "Melranex\DVConfigSummary.JPG" and passing that string to RightgdImage.Save. Bitmap.FromFile reads it back through the same glued string. On Windows this works. Under Mono, GDI+ takes the file name exactly as given and does not turn the backslash into a separator. The image is then written as a file whose name contains a backslash, or the save fails, and the later load does not find the file in the Melranex folder. I build both paths with IO.Path.Combine on GetTempPath(), "Melranex" and "DVConfigSummary.JPG", so the platform separator is used. Save and FromFile must get the same path, or the reload breaks.

The PDF path passed to xPDF.SaveToFile, and probably the cleanup that deletes the temp files, still use the backslash form. Whether that matters depends on how those calls handle paths, and I still need to check them. I also need to confirm the Melranex folder is created before saving. A test on Mono should show that DVConfigSummary.JPG exists inside the temp Melranex directory and that it loads back.